The sync services record transfer lines with several different status vocabularies. One service uses Running/Passed/Error, another uses IN_PROGRESS/COMPLETED/ERROR, another uses EnCours/AvecErreur, and this one uses Lancer and Interromptu. The same state ends up stored under different names depending on which table was synchronised. Screens that show transfer history, and the incremental sync that looks up the last successful transfer of a table by status, cannot rely on these values. Every transfer line should use one shared set of statuses: in progress, finished and error.

This file holds the per-table synchronisation routines for RemiseQuantitativeCumul, Societe, Tarif, TarifArticle, Theme and UniteArticle. Each routine builds a transfert line with the code, table name, start timestamp, zero elements and Partiel false. It gives the line an initial status of TransfertStatutEnum.Lancer. If a CocktailWebserviceException is caught, it sets the status to TransfertStatutEnum.Interromptu and copies the exception message into MessageErreur. The meaning of "Interromptu" is unclear. It reads as "interrupted", but it is used as the failure outcome of a webservice call.

The problem is not in this file alone. The sibling routines for Famille, FraisFacturation, Article, Commande and others each grew their own members of TransfertStatutEnum for the same three states. This has real effects. TransfertLigneBusinessModel.GetLast is called with a status to find the last successful line for a table, and its TsReference drives the incremental "tmsact" parameter. A line written with one spelling of "done" can be missed by a lookup that asks for another. A full resync then happens silently instead of an incremental one. Display and filtering code faces the same mismatch.

I am settling on three canonical members: Encours for a line being processed, Termine for a successful end, and Erreur for a webservice failure. I choose these over keeping one file's existing names because they are French like the rest of the domain (Statut, MessageErreur, NombreElements). They also do not suggest a nuance such as "interrupted" or "launched" that the code does not actually distinguish. In this file I will replace Lancer with Encours in all six initialisers and Interromptu with Erreur in all six catch blocks.

Each routine also has a success assignment and possibly a GetLast lookup in its body, as the sibling files do. Those parts need a look so they use Termine. If the lookup and the success assignment disagree, incremental sync breaks for these six tables. The other service files are being aligned in the same way. SynchroService is becoming partial, so its parts can share the class while these table routines stay in their own files. Once no caller references the old members, they should be removed from TransfertStatutEnum. Then the compiler catches any stragglers instead of letting a stale name keep compiling. The commande status names are being consolidated alongside, though that concerns a different enum.

Persisted data is an edge case. Transfer lines already in the profile database carry old status values. How the enum is stored needs checking, either as an integer or as its name. If it is stored by name, existing rows will not match Termine, and the first run after upgrade will probably fall back to a full transfer. That is acceptable but should be known. If it is stored by integer, the numeric values assigned to Encours, Termine and Erreur decide whether old rows are read correctly. Display code that switches on status to show labels or colours also needs updating to the three values.

A test should pin down the lifecycle of each table routine. Right after creation, the line is Encours. After a CocktailWebserviceException, it is Erreur, and MessageErreur equals the exception message. After a successful run, it is Termine. A further test should save a Termine line for a table and check that GetLast with Termine returns it, so the next non-complete sync uses its TsReference as tmsact.